Printing the attendance overview on Mono fails. The printer's graphics there report no visible clip area, so the page bitmap gets built from empty bounds. In landscape jobs, every page after the first is cut off at the portrait width. The overview should print whole and correctly placed on every page under Mono, just as it already does on .NET, since this printout is now the only way to get the list.

The PrintPage handler takes its printable area from Rectangle.Round(e.Graphics.VisibleClipBounds). It builds the bitmap once, on the first page, from that rectangle and reuses it for every later page. Under Mono's printer graphics that rectangle is empty, so the tiling has nothing to work with. Mono also places images and text in points regardless of the PageUnit. When the bounds come back empty, I set PageUnit to Point and derive the area from e.MarginBounds. MarginBounds is in hundredths of an inch, so scaling by 0.72 gives points. I keep the check as printBounds.IsEmpty rather than a runtime test, so that .NET's path stays exactly as it is today.

The landscape clipping is a separate Mono defect. Pages after the first are clipped to portrait width. I could try to undo that per page, but it is simpler to avoid the Landscape flag on Mono. There I use a portrait setting with a paper whose width and height are swapped (1169 × 827), detected through Type.GetType("Mono.Runtime"). A test should check, on Mono, that a multi-page job tiles the full width on every page and that the .NET settings are unchanged.